In PhoneServerUI, the loop that builds the zone buttons names its local variable `gameObject`. That hides the inherited MonoBehaviour `gameObject` property, so readers can't tell which object a line refers to, and it invites mistakes when the loop is edited later. The loop should use a clearly named local and behave exactly as it does now.

Inside the paging loop, each zone entry is instantiated through GameObjectLoader.InstantiateLayer under zoneRoot. The code then names the instance from the zones list, offsets its x position by 225 per slot, and sets its UILabel text. It also hooks a CButton click that stores the parent's name as selectZone and redraws, and it toggles the "select" child. All of this goes through a local called `gameObject`, which shadows the component's own `gameObject` property for the rest of the loop body. Any later code in that block that means the UI's own object would silently get the zone instance instead.

I'll rename the local to `zoneObj` and update every use in the block. That means the name assignment, the position, the label, the click-handler subscription and the FindChild/SetActive call. I'm not touching the delegate, because it reads `sender` rather than the captured local, so the rename can't change its behavior. The page bounds, the break condition and the arrow sprite logic stay as they are. Nothing outside this method needs to change. A test should show zone buttons with the same names, positions, labels and selection highlight as before.